The asset replacement checker job keeps creating expiry reminders for assets that already have a replacement in progress. Once someone has started replacing an expiring asset, the reminder is just noise and may prompt a duplicate replacement. The job should skip any asset that has an active replacement under way, the same way it already skips assets that have outstanding reminders.

At the moment the job loads every asset whose ExpireDate has a value and is on or before the computed limit. For each one it asks _remindRepository.GetListByAssetAsync whether reminders already exist, and it skips the asset if any do. Nothing looks at replacement records. So when a reminder has been handled and a replacement has started, the asset still counts as expiring and gets reminded again on the next run. The fix is a second skip condition: an asset is also skipped when a replacement is in progress for it. Replacement state lives with the replacement records, not the reminders, so the job needs IAssetReplacementRecordRepository injected next to the existing repositories. I'd rather ask the repository for a single in-progress record per asset than load every record and filter status in the job. That means the repository needs a lookup such as FindReplacementingByAssetAsync that returns null when nothing is under way. I still need to check what counts as "replacementing" in the record status values.

The record lookup sits after the reminder check in an OR, so it only runs when no reminder exists. Any DI registration or test setup that builds this job must now supply the record repository. Tests should check three cases: an asset with an in-progress replacement gets no new reminder, an asset whose replacement finished or was cancelled is reminded again, and the existing skip for assets with reminders still works.